The method that builds the 16-byte command packet uses a local called `buf_num` as its write cursor into `packetBytes`. The name reads like a count or a buffer id, and it sits next to an unrelated struct called `buf`, which makes the packet-assembly code hard to follow. Rename the cursor so its role as the current write position is obvious. The packet bytes produced must not change.

The method fills `packetBytes` (16 bytes) from the characters of `ckCmdPacket`, writing a zero for each `'\0'` and otherwise the character's numeric value. It then appends `buf.SeqNum`, `buf.Cmd`, `buf.Result` and `buf.pad` through `ConvertUshortToByteHex`, passing the cursor by `ref` so each call advances it. The cursor is named `buf_num`. That is misleading because `buf` is also the name of the header struct, so `buf_num` looks like a field or count belonging to it. The snake_case also clashes with the camelCase used for `hexText`, `packetBytes` and `packetBytes`' neighbours. I'll rename it to `packetPos`, which says it is the write position in `packetBytes`.

This is a rename only. Every use has to change together: the declaration, both post-increment writes inside the foreach, and the four `ref` arguments, so the shared offset between the character loop and the ushort appends is kept. I'm leaving the roundabout char→hex string→int conversion and the `num`/`hexText` locals alone, because touching them would mix behaviour risk into a naming cleanup. A test, if any, should check that the bytes in `packetBytes` at send time are the same as before the rename.